The Level1 test scene offers an ammo box for regular bullets but nothing that hands out grenades or rockets. Tests of the world cannot check that picking up a second kind of ammunition works. The scene needs a small box of rocket ammo near the existing one.

The scene builder in Scenes lays out Level1 by hand with Make.Go and Make.Trigger. Near the start it places "AmmoBox" at -3, 0, 8 with a 0.8 sphere trigger and a BoxBullet holding 50. It sets only count, so that box probably gives the default bullet type. No pickup in the scene carries Item.BulletType.Rocket, so the rocket path of BoxBullet goes untested.

I'll add a second object, "GrenadeBox", at -5, 0, 5. It uses the same 0.8 sphere trigger and a BoxBullet with type set to Rocket and count 3. Reusing BoxBullet is better than writing a new pickup, because the point is to test the real component with its other type. The position should probably be checked so the box does not overlap AmmoBox or the path of the player in other tests. A world test should walk onto GrenadeBox and assert that the rocket stock rises by 3 and the box is used up.